The DMIS DOM classes that build angle, distance and similar statements from parser links still depend on the MPL namespace. The only thing they use from it is the ParserLink base type, as the declared type of each link variable. We want to drop the MPL dependency from these files so the add-in no longer needs that library to build. Behaviour must stay the same.

Each constructor reads its Links node and wraps children in new ParserLinkSimple objects. It stores them in variables typed as ParserLink, which is probably the base type from MPL. Only LinkedFeatureID and LinkedFeatureName are then read. The using MPL directive seems to be there just for that base type. If I declare the variables as ParserLinkSimple, which they already are at runtime, the directive can go. Casting or adding an alias would keep the MPL reference alive, so declaring the concrete type is simpler. I still need to confirm that ParserLinkSimple exposes both properties itself or through a base that doesn't live in MPL. I also need to check that nothing else in these files uses MPL.

The same edit applies to every sibling DOM class built this way. That covers the plane-line, line-line, plane-plane, point-line and point-point constructors, plus any others that declare ParserLink. The child indices stay exactly as they are, odd ones included: one class reads from positions 1 and 2, and another reads the point from link 1 and the line from link 0. A test should check that each statement's output is unchanged for the same XML input, and that the project compiles without the MPL reference.